The dive graph's time axis should only ever grow as dives are added, so that adding a shorter dive after a longer one never shrinks the visible time range. Today a later, shorter dive can still shrink the axis, which cuts off the longer dive's data.

The method pads `maxIntervalInSeconds` with a 1% buffer and applies `-buffer` and `newMax` to `Minimum` and `Maximum`. The guard, though, compares `newMax` against `timeAxis.MaximumRange` and also passes whenever that value is infinite. `MaximumRange` is OxyPlot's zoom-span limit, not the displayed maximum, and it defaults to infinity. Nothing nearby assigns it, so it probably stays infinite and the guard passes on every call. A shorter dive therefore overwrites `Maximum` with a smaller value, which breaks the grow-only promise in the comment.

I will compare against `timeAxis.Maximum`, which is the value this code actually sets. Before the first call it is NaN in OxyPlot. Any comparison with NaN is false, so I need an explicit `double.IsNaN` check first to make sure the first call still applies. Once set, only a strictly larger `newMax` replaces it. Tests should check three things: the first call sets the range, a longer dive extends it, and a shorter dive added afterwards leaves `Minimum` and `Maximum` untouched.